The YJK API readers and the isolator send in Comp_05_IO never run. GetDBFromAPI, GetGeometryFromAPI and IsolatorSendToCSI all ignore the run toggle wired into them and return empty results. Even when the isolator gets as far as its SAP2000 path, it decides whether it can write by asking about the ETABS link, not the SAP2000 one. Users should be able to switch these components on with their runIt input. The SAP2000 isolator write should depend on whether SAP2000 itself is attached.

Right now GetDBFromAPI, GetGeometryFromAPI and IsolatorSendToCSI all test the internal static runFlag instead of their runIt parameter. runFlag starts at false. Its doc comment says these methods return early while it holds that value, and I find no code that flips it, though I should grep to be sure. So GetDBFromAPI always returns null, GetGeometryFromAPI always hands back empty curve and mesh lists, and IsolatorSendToCSI always returns false, whatever the user toggles.

The fix is to test runIt in each guard. I could instead make runFlag settable from the component, but that would be a shared static switch across every instance. That is exactly the coupling that causes this bug, so each call should follow its own argument. I'll keep runFlag because something else may still reference it, and reword its comment to say it is only the default-off value.

IsolatorSendToCSI has a second bug in its curve branch. It checks TigerKinLib.CSI.ETABS.eGeneral.linkSuccess and then uses SAP2000.General.SapModel. The two links attach independently, so with only ETABS running, this code reaches into a null SAP2000 model. With only SAP2000 running, the write is skipped. Checking SAP2000.General.linkSuccess matches the model it uses. The story-name path stays ETABS and takes precedence when both a story name and a curve are given.

Tests should cover several cases. runIt false must still return null, empty outputs or false. runIt true must reach the API. With only SAP2000 attached, the curve path should write Sap_Z from the curve's start and end Z. With only ETABS attached, that path should not touch SAP2000.